The in-game pause menu reports only some player actions to analytics. Resuming, restarting and quitting to the world map send no event, so we can't see at which wave players leave or retry a level. Each of these actions should be tracked, tagged with the current wave.

Right now Resume only clears GameData.Instance.IsPause and restores Time.timeScale to the saved Speed. Restart sets isRestart and reloads SpawnEnemy. BackToWorldMap starts the "worldmap" scene load. None of them reports anything. The test expects GamePlay events for "Pause" and "Game Speed". Those probably already go through the existing SendEvent helper, so the gap is these three handlers. I'll call SendEvent with new KeyAnalytics constants, ACTI_RESUME, ACTI_RESTART and ACTI_QUIT_GAME, and pass "Wave " plus CurrentWave as the label. That keeps the format the same as the other pause-menu events.

Order matters in two places. In Restart the event has to fire before the reload, so CurrentWave is still the wave the player restarted from and not a reset value. In BackToWorldMap it has to fire before the scene coroutine starts. The constants need strings that match the "Resume Game", "Restart Game" and "Quit Game" actions. The test should walk through pause, speed, resume, restart and quit, then assert that each "GamePlay / action / " event was logged.